Two problems exist when resolving descriptors. First, fetching a descriptor along with its linked descriptors quietly drops any linked entries that cannot be found, so callers get an incomplete set with no signal that anything is missing. Second, an item that lists the same trait ID more than once fails the trait check unless one matching descriptor comes back for every listing. The fix is wanted because both behaviours are wrong. A missing linked descriptor should fail with a not-found error that names the missing ID. Duplicate trait IDs should need only one matching descriptor.

For the linked case, the current code gets the descriptor and reads `linkedDescriptors`. It then maps each `slotItemId` to `descriptors.FirstOrDefault(d => d.Id == l.slotItemId)`, casts it to T, and filters out nulls with `Where(d => d != null)`. Any gap is silently lost. I plan to check before building the result tuple: find the first `slotItemId` that has no descriptor which is a T with that Id. If one is found, throw `DescriptorNotFoundException` with a message naming both `descriptorId` and the missing ID, and pass the missing ID as the second argument. I require `d is T` because a match of the wrong type would likely be unusable to the caller anyway. Once the check passes, the null filter is effectively redundant, but I keep it. An empty link list still yields `Array.Empty<T>()`.

For traits, the check compares `traitDescriptors.Length` against `item.traits.Length`. When a trait ID repeats, the item counts it twice, but the descriptor source probably returns one descriptor per ID. So I compare against the count of distinct `t.id.ToString()` values and update the comment to match. The code that reports the missing trait stays as it is. Tests should cover three things: an item with a duplicated trait passes, a missing linked descriptor throws and names the right ID, and fully resolved links return every linked descriptor.